When a workflow header is edited, the fields set for the edit request (ids zeroed, new user and office) end up on the view model's current workflow activity rows. If the server refuses the edit, the screen is left holding altered data. The loaded rows should stay as they were.

Right now the IsEditHeader branch assigns objdbmlWorkFlowActivityView directly to objTempdbmlWorkFlowActivityViewCollection. Both names then refer to the same collection instance. Zeroing WorkFlowActivityId and AuditId on FirstOrDefault() therefore rewrites the screen's own first row. That is harmless when the edit succeeds, but on a refusal the current row has lost its ids, and any later save or retry works from the corrupted state. Sibling view models have the same aliasing pattern, in the hold-remark change-status path and the welfare institutions edit, so I'm fixing them in the same way.

I'll use GeneralColl<dbmlWorkFlowActivityView>.CopyCollection to fill the temp collection with copies of the rows. A copy of the collection alone would not be enough: the items would still be shared, and mutating them would still leak back. I still need to confirm that CopyCollection really clones each row rather than copying references, and that the target collection is non-null at this point. The empty-list case doesn't change. FirstOrDefault returns null, the assignment throws, and the existing catch handles it. A test should refuse the edit on the server side and then check that objdbmlWorkFlowActivityView still holds its original ids.